Tests that call Launch more than once in a single test do not behave like a fresh app start. The root page built by the first launch is still there on later launches. Each Launch should start the app as a new process would, so that notification and relaunch scenarios can be tested faithfully.

Right now the harness constructor clears App.RootPage by reflection once per test, along with resetting CrossPermissions and CrossCalendars. Launch only forwards to AndroidDevice.Launch. App.RootPage is static, so a second Launch in the same test probably reuses the earlier root page. The new tests launch several times in one test, for example NotificationOpensItsSectionAndItem with different --type arguments, and CachedAnswersAreShownWhenTheServerFails. Those tests would then see state left over from the previous launch instead of a cold start.

I'll move the reflection reset into Launch itself, just before AndroidDevice.Launch, and document that it mimics a new process. I'll keep the permission and calendar resets in the constructor, because those stand for per-test device state, not per-process state. Persistent data should carry over between launches. The promo test relies on UserData.PromoShowed persisting, and the cache test relies on cached files. A test should check that each relaunch opens the requested section with the right side menu item selected.